When a realtime balance change comes in, for example when a payment settles on the server, the balance card on the main view keeps showing the old balance until the user reloads it by hand. The card should pick up the new balance on its own, so that what it shows matches the account right after a top-up.

Right now BalanceStatisticsChartViewModel reads the balance and total deposit from the user's profile, and the spending from the billing summary, only when RefreshAsync runs. Nothing calls that when the balance changes on the server, so the card goes stale. A UserBalanceChangedMessage already exists in SollaTro.App.Messaging. I'm making HistoryRechargeViewModel react to the same message so its list reloads, and the card should follow that same pattern. I'll implement IRecipient<UserBalanceChangedMessage> and register with WeakReferenceMessenger.Default in the constructor. Because it's a weak reference, the view model needs no explicit unregister and can still be collected.

The message may be sent from a non-UI thread, for example a realtime connection callback. So Receive posts RefreshAsync through Dispatcher.UIThread rather than running it inline, because it updates bound properties. The returned task is discarded, so RefreshAsync has to handle its own failures and probably its own session-generation check. Both need a look. A test should check that sending the message triggers a reload of the balance figures. It should also check that several messages arriving in a row don't leave the card showing an older value.